The template-listing cmdlet narrows its results by the CA named in PublishedBy through an inline lambda stored in a local Func variable. That lambda is declared inside the processing method and has a long, hard-to-read generic signature. It is then reused in all three branches (by Name, by Oid, unfiltered). This is a readability and maintenance problem, not a behaviour bug. The filtering rule should live in one clearly named, documented place. Output must stay exactly the same for every combination of Name, Oid and PublishedBy.

Right now the processing method builds a local `f` of type Func over `IEnumerable<pkilib.cert.ICertTemplate>`. It returns the sequence unchanged when PublishedBy is blank. Otherwise it keeps templates whose PublishingCAs contain PublishedBy, compared with OrdinalIgnoreCase. Each branch wraps `pm.GetTemplates(...)` in `f(...)`. The Oid branch then applies its own Where on TemplateOid. The logic is correct, but the delegate declaration is one very long line wedged between the `pub` computation and the try block. A reader has to untangle it before following the branches.

I'll move it into a private instance method, FilterPublishedBy, with a summary comment, and call it in the same three places. A method reads PublishedBy from the cmdlet's property the same way the closure did, so nothing is captured differently. I considered a local function, but it would still clutter the method body, and a member is easier to find and document. The `pub` flag stays computed as before, because GetTemplates still needs it to load publishing data whenever PublishedBy is set.

The edge cases to keep are the whitespace-only PublishedBy, which must still mean "no filter", and the case-insensitive CA name match. In the Oid branch the publisher filter must still run before the OID comparison. That order doesn't change the result, but it should stay the same. Nothing else has to change. A test should check that filtering by a CA name in different letter case returns the same set as the exact name. It should also check that a blank PublishedBy returns every template, for the Name, Oid and unfiltered paths.